When a new barcode gets its value typed in the barcode data editor, the preview text stays on the old value. It does not follow the edit. The preview should update as the user types, so they can see what the barcode will actually encode.

Today BarcodeDataViewModel builds its data source wrappers around the barcode item's Source and calls CalculatePreview once in the constructor. Editing the value through the SingleValueBarcodeDataSourceWrapper changes the underlying source, but nothing tells the view model to work the preview out again. PreviewText therefore keeps the value it had when the view model was created. The fix I have in mind is to subscribe to PropertyChanged on the barcode item's Source in the constructor and route it to the existing BarcodeDataViewModel_PropertyChanged handler, which probably recalculates the preview. I'm listening to the source itself rather than to each wrapper because the source is what the preview is built from. That cast assumes every Source implements INotifyPropertyChanged, which I still need to check.

The test builds a barcode with SingleValueBarcodeDataSource("123") and checks that PreviewText is "123". It then sets the selected wrapper's Value to "456" and expects "456". It installs an inline SynchronizationContext in case the handler posts the update, and restores the previous context afterwards.